The localization code comments carry release-version tags such as "v1.2.7" and "v1.1.15". These go stale, clutter the docs, and say nothing about how the code behaves. The comments should describe the behavior only, with the version history dropped and the meaning unchanged.

In HoeLocalization, three comments carry version labels. The class summary says the strings cover all 8 game-supported languages. The comment in GetActiveLanguage explains that it always reads the live BepInEx language setting and caches the result for 2s. The summary on the Localize overload that takes a fallbackText describes returning the fallback when the lookup gives back the English text unchanged. The version prefixes and suffixes are leftover changelog notes. They go stale with every release, and the project history already records when a behavior arrived.

I'm only deleting the version markers and keeping every other word, so nothing about the behavior being described changes. Rewording the comments at the same time would risk altering what they claim, so I'm not doing it. No code changes, so nothing needs a test. I'll probably also grep the project for other "v1." annotations, which would need the same cleanup.